When we build the panel configuration, a device's zone (and its exit-side group list) can include the address of a general group. It happens whenever the device sits on the entry or exit branch of that general group. On import, a device that has no zone is placed into its general group anyway, so listing the general group address is redundant. It can also make the exported zone look like a real zone assignment. The export should leave general groups out of these address lists and keep ordinary groups and rays as they are.

The zone string is a space-joined union of two sets. One is the ray addresses of the logical elements the device belongs to. The other is the group addresses of elements whose parent logical element has GroupDevice set to EGroupDevice.Entry. A second path builds zoneParentGroup from device.Parent.LogicalElements using the same Entry test. A later block collects exit-side group addresses using EGroupDevice.Exit. None of these checks what kind of group it is. A general group therefore ends up in the output even though the importer already puts zoneless devices into it. That gives duplicated or misleading zone data.

The narrowest fix is one more condition in each of the three group-selecting predicates: skip the element when its group has IsGeneralGroup set. I write it as "!= true" rather than a plain negation because the navigation is nullable (logicalElement.Parent?.Group, item.Parent.Parent.Group?). A missing group then still passes the filter, which is what happens today. Filtering afterwards on the resulting address strings is not an option, because the address alone does not say whether a group is general. Ray addresses are untouched, and I extend the comment above the zone expression to explain why general groups are excluded. I should still confirm that logicalElement.Parent.Group and item.Parent.Parent.Group are the same group the code later selects, so that the filter and the selected address match.

Tests should cover a device that is only in a general group's entry branch, which should give an empty zone. They should cover a device in both a normal group and a general group, where only the normal group's address should appear. They should also cover the same case on the exit side and in the zoneParentGroup path.